In the method of PruefAnsichtDienst that builds the review view for position lines, the list of learned device words from the counter template sits in a local variable whose name, `geister`, gives no hint of what it holds. Anyone reading or changing the meter-reading path has to trace it back to learn what it is. I want that variable named after its contents, with no change in behaviour.

The method takes `ergebnis.VerwendetesTemplate?.Zaehler?.GeraeteWoerter`, trims each entry and drops empty ones. If no template, counter section or word list is present, it falls back to a single entry, "Status", as the comment says. The result sits in `geister` and is used in one place: it goes to `ZaehlerBereiche` when the template's `Formular` is `FormularTyp.Zaehler`. The name is unclear and matches neither the template property it comes from nor the comment just above it. Calling it `geraeteWoerter` mirrors `GeraeteWoerter` and makes that call to `ZaehlerBereiche` read naturally.

This is a pure local rename. The trimming, the empty-entry filter and the "Status" fallback all stay as they are. One edge case stays as it is too: a learned list that is present but made only of blank entries ends up empty rather than falling back. I only need to update the one use site in this method. No other files change, and nothing outside this method depends on this local name. No new test is needed. The existing counter-form tests should still pass, and the build confirms that no reference to `geister` is left.